The LED controller discovery code is full of roundabout byte conversions. Reading an IP octet, the panel width or height, or the name-length byte all go through formatting the byte as a two-digit hex string and parsing it back as base 16. The UDP send path also parses the port from the string "8453" every time. This is hard to read, allocates strings for nothing, and hides what the code actually does. Please simplify these spots so bytes are used as numbers directly. The values produced (IP strings, width, height, name bytes, target port) must stay exactly as they are now.

Every place that reads a field from the reply buffer does the same dance. It takes `recByte[i].ToString("X2")`, giving a two-character uppercase hex string, and feeds it to `Convert.ToInt32(..., 16)`. For a byte that round trip always returns the byte's unsigned value from 0 to 255, so it is the identity. The send path has a similar oddity, `int.Parse("8453")`, which is just the literal 8453. None of this is a functional bug. It is noise that costs allocations and makes a reader wonder whether some endianness or BCD trick is hidden in there. It is not.

I'll replace each round trip with the byte itself. In the three IP builders, `ipStr.Append(recByte[i])` resolves to `StringBuilder.Append(byte)`, which writes the decimal value, the same text as appending the int. `recByte[i] + "."` converts the byte to its string form and concatenates its decimal text, again identical. In `getLedWidth`, `recByte[8]*8` is integer arithmetic after promotion to int, so a byte near 255 does not overflow. `getLedHeight` becomes `recByte[10].ToString()`, which is decimal. In `getLedName`, the loop bound `k = recByte[124] + 124` keeps the same int value.

I'm deliberately leaving the name loop's body alone. `nameStr.Append(recByte[i].ToString("X2"))` really does want hex text, not a number, so the "X2" there is meaningful and stays. I'm also not restructuring the IP loops into something like `new IPAddress(...)` or `string.Join`. That would be a larger rewrite of the formatting logic, and the goal here is only to drop redundant conversions with zero behavioral drift. The port could become a named constant, but a plain 8453 is enough for this cleanup.

A test should feed a crafted reply buffer with boundary byte values, such as 0, 9, 10, 127, 128 and 255, at the IP offsets and at indices 8, 10 and 124. It should assert that the produced IP strings, width (byte × 8), height and name string match what the old code produced. A check that the send targets port 8453 would pin that down too.